Two behaviours have no test guarding them. First, when a text such as "Laval, le notaire" is put into agreement, only the part after the comma should change; the comma and the text before it must stay ("Laval, les notaires"). Second, when a report's custom data is replaced from a CSV file that turns out to be malformed, the import should fail without losing the data imported earlier for that report. I want regression tests that pin both down so neither can quietly break later.

The existing tests only cover agreeing a whole phrase such as "Le client" into the feminine plural. Nothing checks a text that has a prefix before a comma, where the agreeable part is only the segment after it. If the word splitting or reassembly in `TextAccord.AccordText` drops or moves the separator, the output would become something like "Laval les notaires". For the first test I register a plural form for "le notaire" through `PluralFormCreator`, assert that `Save` returns `Status.Success`, then agree "Laval, le notaire" with `c_MasculinPlurielCode` and expect exactly "Laval, les notaires". I compare the resulting string and ignore the boolean return value, because the point is the comma.

For the CSV import, `BTReportTemplate.UpdateCustomReportDataFromCsv` replaces a template's external report data from a stream. The risk is an import that clears or overwrites the stored rows before it has finished reading the file. The second file I use has a valid "Beta" row followed by a "Gamma" row with no amount. That way a non-atomic import would show up either as "Acme" gone, "Beta" written, or both. The test imports "Acme;12" for template 7, then expects the malformed import to throw. I use `ThrowsAny<Exception>` because the exact exception type is not something I want to pin down.

Afterwards I load `ExternalReportDataCollection` filtered on `ReportTemplateId` 7. Calling `Single()` fails on both a duplicate row and a missing row. I then parse `ReportData` as JSON and check that `Client` is "Acme". I still need to check how the import actually orders parsing and writing; if it writes as it goes, the parsing has to finish first. The new tests need usings for `System`, `System.IO`, `System.Text`, `System.Linq`, Newtonsoft's `JObject`, `BusinessTools` and `Filter`.